A WebServiceListener configured through its ServerIp and Port properties, rather than through the constructor taking a port and address, cannot start listening. Calling StartTcp on it fails. Property-configured listeners should accept TCP connections just like constructor-built ones, and a test should prove it.

Today only the constructor taking a port and server IP creates _tcpListener. That constructor also does not copy its arguments into ServerIp and Port. So when a listener is built with the parameterless form and has its address set through properties, StartTcp calls Start on a null field. The least invasive fix is to build the TcpListener lazily in StartTcp when the field is still null, using ServerIp and Port. The constructor should also fill both properties so they always agree with the listener it creates. I prefer this to creating the listener inside the property setters, because those setters can run in any order.

The test sets ServerIp to "127.0.0.1" and Port to a free port. It runs StartTcp on a background task, because AcceptSocket blocks. It then connects from the test side. To connect, I split the connect-and-retry loop out of Exchange into a Connect helper that returns the TcpClient. After awaiting the start task, the test asserts that getTcpSocket reports a connection, then stops the underlying listener so the port is freed.